Connecting to an iPhone has two problems. Starting the Apple mobile device service reports success as soon as the start is requested, even if the service never actually comes up. The search for a trusted phone can also spin indefinitely. If the phone is dropped after a failed connect while other devices stay listed, polling goes on with no phone to check. The service start should succeed only once the service is really running, and a timeout should surface as a failure. The phone search should end when the phone it was waiting on is gone, so that a listed phone can be picked again.

Today the service-start path calls sc.Start() and goes straight to NotifyStartAppleMobileServiceSuccessful. ServiceController.Start only requests the start, so a service that hangs in StartPending or stops right away still counts as started. Later steps then talk to a service that is not there. I'll add a WaitForStatus for Running, bounded by ASYNC_TIMEOUT, so success is reported only once Running is observed. A timeout throws. I expect the existing second catch to route that into the failure path, but I still need to confirm it catches that exception type rather than a narrower one. The atom stays unmarked on this path, as before.

In beginFindIphone the outer lock on mLock only covers creating and committing the atom. The atom's body reads mIphone without holding it. The poll loop keeps going while any device is listed, even after OnConnectFailed has set mIphone to null. A null mIphone makes the paired check fail every time, so with another device plugged in the loop never ends. I'll take mLock inside the else branch, so the phone is picked and polled under one lock. The continue condition will also require mIphone != null. Once the phone is cleared, the search fails, and the flow can come round again and pick a listed phone.

Holding the lock across a one-second Thread.Sleep would block anything else that needs mLock, probably including OnConnectFailed itself. That would stop mIphone from ever being cleared while we wait. So instead of sleeping, I'll use Monitor.Wait(mLock, 1000). It releases the lock for the wait and takes it back before the next check. As a side effect, a Pulse on mLock would wake the loop early. The unplugged case still fails on the next pass, because an empty or null list reaches the else branch. A phone that is never trusted and stays plugged in still waits for the user, which the comments should say.

The driver-check state also needs its pending atom closed on success. CheckIphoneDriverState.NotifyCheckIphoneDriverSuccessful should call Succeed on it before handing off to the base, so every outcome marks the check. For tests, I want to pin down several cases. A service that never reaches Running should report failure within the timeout. A service that reaches Running should report success. Clearing mIphone mid-poll while another device is listed should end the search with Fail rather than loop. A paired phone should succeed. An empty list should fail on the next pass.